When a player picks an info view that depends on service coverage, such as Health, the view should not switch on while that coverage has not yet been worked out. It should wait with no view, then appear on the first frame after the coverage is ready. Otherwise the player may see empty or stale coverage.

Choosing a mode with SetCurrentMode on InfoManager records a request. What I want to pin down is when CurrentMode actually reports the new mode. Health coverage comes from CoverageManager's simulation step, and with the simulation held that step has not run. Showing the view then would probably paint coverage that has not been computed. So the mode should stay at None through a frame, and only change to Health on the frame after coverage.SimulationStep(1) has run. I still need to check how the InfoManager's frame update and the coverage step hand off to each other before settling this.

The test sets Health and advances one frame. It asserts CurrentMode is still None, runs one coverage step, advances another frame, and asserts Health. Because this is shared singleton state, the finally block has to put things back the same way. It sets None, steps coverage and runs a frame, so later tests do not start in the Health view or with a switch still waiting.